The Budget menu of the main window lets users open a new budget year, the deviation report, send reports and the guild budget list, but there is no way to reach the yearly budget itself. Users cannot pick a budget year and see or edit its budgets, the income and cost lists of a chosen budget, or the budget items. A yearly budget screen is wanted, opened from the Budget menu right after the new-year entry and labelled "بودجه سالانه", so that budgets can actually be prepared once a year has been created.

The main window's designer code builds the Budget drop-down from four items: BudgetNewYearFormMenuItem, BudgetDeviationReportFormMenuItem, SendReportsFormMenuItem and GuildBudgetListFormMenuItem. Each one is declared as a field, created in InitializeComponent, given a Name, a Text and a Click handler, and added to BudgetMenuItem.DropDownItems through AddRange. A BudgetForm in the CalneRex.UI.Budget namespace is being written that works on the years BudgetNewYearForm keeps. It loads a year's budgets and their income and cost lists and saves totals through InsertBudget and UpdateBudget. Nothing in the main window opens it yet, so it cannot be reached.

I follow the designer's own pattern and do not open the form some other way, such as from inside BudgetNewYearForm. That keeps it alongside the other budget screens, where users expect it. I declare a BudgetFormMenuItem field next to the others, create it in InitializeComponent, and place it in the AddRange array directly after BudgetNewYearFormMenuItem. The order then reads as the workflow: create the year, prepare its budget, then compare and report. Its Text is "بودجه سالانه", matching the Persian labels of its siblings, and Click is wired to BudgetFormMenuItem_Click. That handler belongs in the main window's code-behind and has to be written with the same signature the designer expects, or the build breaks. It should probably open BudgetForm the same way the neighbouring handlers open their forms, so it is worth a look at how those are written.

The menu entry itself needs no unit test beyond compiling. The form's behaviour is what a test must hold down. Editing an income row's count or amount recomputes its sum as amount times count, or as the amount alone for an income that has no count. The income and cost total labels follow each edit, formatted with thousands separators. The test should do this without a database, by binding the lists to spLoadIncomeInBudget_Result and spLoadCostinBudget_Result rows and raising each grid's CellEndEdit.